The test harness finds the repository root by climbing up from the test output folder until it reaches a directory containing "stubs". That fails whenever the build output sits outside the source tree. The tests need to locate the repository reliably, wherever they are built or run from.

Right now FindRepo starts at AppContext.BaseDirectory and walks parent directories until one has a "stubs" subfolder, throwing DirectoryNotFoundException if none does. It only works while the binaries sit inside the checkout. With a redirected output path or a copied test folder, the walk reaches the filesystem root and throws. It could also stop at an unrelated "stubs" folder higher up. The build already knows where the repo is, so I would rather the test assembly carry that path than guess it at runtime. The plan is to emit an AssemblyMetadataAttribute with key "RepoDir" from the test project file, read it through reflection, and normalize it with Path.GetFullPath.

The project file still needs to define that attribute, and I need to check that it does. Otherwise First throws InvalidOperationException, which is louder than the old message but still plain to read. A relative value would be resolved against the current directory, so the project should emit an absolute path such as the project directory joined with "..". Callers like StubsDir, which the perf stub helper uses, probably build on this. A test that starts a stub from an output folder outside the tree would pin the behaviour down.